Setting a value on the app settings fails or misbehaves when the process's working folder is not the application folder. Load finds the default settings file next to the executable, but Set does not. Set should work the same from any working folder, so that persisted values survive a fresh load.

Set first calls base.Set, which updates the in-memory value. It then rereads the default config file with File.ReadAllTextAsync(DefaultFilePath_m). That path is relative, so it resolves against the current working directory. Load resolves the same file from the application base folder, probably AppContext.BaseDirectory. When a host or test changes the working folder, Set reads a different file or none at all. It probably throws, or it diffs against the wrong defaults, after the in-memory value has already changed. The fix is to build the path with Path.Combine(AppContext.BaseDirectory, DefaultFilePath_m), the same folder Load uses. I am not changing DefaultFilePath_m itself, because other code may depend on it being relative. I should check that Load really uses that base. The null-parse early return stays as it is, and I will update the comment to say which folder the file is read from.

The test writes appsettings.json into the base folder and switches the working folder to the temp path. It calls Set("A:B", "1") and checks the returned value. It then builds a fresh JsonConfig, loads it, and checks that "1" was persisted. Afterwards it restores the working folder and deletes both the base file and the user file under GlobalObject.ConfigFolder.